When the affine image step cannot fetch its linked input, it prints "获取对象失败" but carries on, so the run later fails with an unrelated NullReferenceException. The run should fail on the real lookup error. Repeated runs should also stop leaking output images.

The catch around the linked-parameter fetch swallows the exception after printing "获取对象失败" in red. Execution then continues with stale or null values, and a later step throws a NullReferenceException. That later exception is what reaches the error log, and it hides the real cause. I'll rethrow from that catch with a bare throw, so the original exception and stack propagate and the run fails at the point of the problem. I'll also update the comment about the unboxing cast to say the failure now fails the run. Wrapping the error in a new exception would lose the type.

Separately, hOutImage is overwritten by AffineTransImage on every run and the old image is never released. I'll dispose the previous one first, null-safe for the first run. The test should run once successfully, then set Linkstring to "无" and expect false. It should also check that the log names KeyNotFoundException.